The left-side tabs in the custom tab control come out narrow and tall, so labels get cramped, and the dark tab-strip background doesn't line up with the real strip. Tabs should form a wide column of short rows, with the dark fill covering exactly that column.

The control uses left alignment with fixed sizing and sets ItemSize to 120 by 35. The intent is a strip 120 pixels wide with rows 35 pixels tall. But for left or right alignment, WinForms reads ItemSize in the tab's rotated frame. Width becomes the tab's length down the side, and Height becomes the strip's thickness. So today the strip is about 35 wide and each tab about 120 tall. The background painter has the same assumption built in: it fills a rectangle ItemSize.Width wide, so the darker band matches the wrong figure. I could instead read the strip width from GetTabRect or DisplayRectangle. That handles more cases, but it is a bigger change.

The fix is to swap the values to 35 by 120 and size the painted tab area from ItemSize.Height. I also correct the comment to match. Any other code that uses ItemSize.Width as the strip width, such as custom item drawing or drag-and-drop hit testing, probably has the same mix-up and still needs a look. A test should check that GetTabRect(0) is 120 wide and 35 tall. It should also check that the dark fill ends exactly where the page area begins.